The vertex-extraction code for lines and lightweight polylines is hard to read. The local arrays that hold the polyline coordinates and the line start and end points have names like array, array2 and array3, and the upper bound has the name num. In the line branch, array2 means the start point in one method and the end point in the other. Please rename these locals so each one says what it holds. The output, the rounding to three decimals and the closing-vertex handling must stay exactly as they are.

Two nearby methods handle the same entity types. Both check entity.ObjectName against "AcDbLine". The second one also handles "AcDbPolyline". For a polyline, the code casts polyline.Coordinates to double[] and takes Information.UBound of it into num. It then steps i by 2 from 0 up to and including num, and adds each x and y pair, rounded to 3 places, as a "x , y" string. If polyline.Closed is true, it adds the first pair again to close the ring. For a line, it casts StartPoint and EndPoint to double[] and adds both as "x , y" strings. The first method also stores line.Length into LineLength.

Nothing here is broken. The trouble is that the names hide what the code means. In the first method, array2 is the start point and array is the end point. In the second, array3 is the start point and array2 is the end point. Anyone comparing the two branches has to trace each cast to know which array is which. That is exactly how a start/end swap slips in unnoticed.

I am only renaming. The polyline array becomes coordinates and its upper bound becomes upper. In both line branches the arrays become startPoint and endPoint, so the two methods now read the same. I could pull the repeated "Math.Round(..., 3) + " , " + ..." formatting into a helper, and I could merge the two line branches. That would change more than the naming problem asks for, and it would touch code outside these blocks. I am leaving that for a separate step. The loop keeps its exact form: the "<=" against the UBound, the checked increments, and the i + 1 index.

The risks are small but real. The new names must not collide with other locals in the same method scope. In the first method the line branch sits inside an else-if, so the names are local to that block, but I still need to check for any outer variable with the same name. Each index must follow its array exactly. The closing vertex must still read indices 0 and 1 of the coordinate array, and the end-point line must use endPoint in both places. A mistake there would quietly repeat the start point.

A test should lock in the current output. For a two-segment open polyline it should get the vertex strings in order. For a closed polyline it should get the first vertex added at the end. For a line it should get start then end, each rounded to three decimals. In the first method it should also check that LineLength equals the line's length.